Building connection details for call managers gives wrong results in three places. The default connection info returned for a server node ends up holding the values of the last call manager entry read, not the first. When an entry's apatProps or cmatProps has no http.port, the port comes out empty instead of keeping its default, even though id, password and auth already keep theirs. And when the first listed call manager has no entry, an empty host list comes back instead of the server's own CM settings. All three should behave as documented so clients connect to the right host and port.

In GetCmDefConnectInfo, one ConnectInfo, oCurConnInfo, is made before the loop over callManagerEntrys, and its fields are overwritten on every pass. oDefConnInfo only holds a reference to that object, so whatever it was meant to capture from the first entry is replaced as later entries are read. After the loop it reflects the last entry. The existing comment says this openly. Nothing else about the loop points to that being the intended result.

The fix I prefer is to create a fresh oCurConnInfo at the top of each pass. I could instead copy fields into oDefConnInfo at the moment it is chosen, but I would have to keep that copy in step with every field ConnectInfo gains. A new object per pass is one line, and it makes the earlier reference stay valid on its own. The object made before the loop is then only used if the list is empty. I should check how oDefConnInfo is picked, probably on the first pass, and whether anything after the loop reads oCurConnInfo expecting all entries folded into it.

The port handling for apatProps and cmatProps assigns tokenizer.GetKeyByValue("http.port", "=") straight to strSipHttpPort. The id, password and auth reads right next to it go through a temporary and only replace the default when the result is not String.Empty. A missing http.port therefore wipes out the default, "80" in the cmatProps branch, and leaves an empty port. I will use the same temporary-and-compare form for the port in both branches. That matches the code next to it and relies on the same assumption, that GetKeyByValue returns an empty string rather than null when the key is absent. A port given as whitespace would still go through unchanged, as the other fields do today.

The third problem is in the host and port lookup. When the CM list splits into at least one group, the code returns Common.GetCmProfileHostAndPort for the first group directly. That call can give an empty list when the first listed call manager has no entry, and the early return then skips the fallback that builds a host from the server's CM settings. Meanwhile, nothing before that fallback ever adds to AlCallMagagerHost, so the Count == 0 check is always true whenever it is reached.

Storing the lookup result in AlCallMagagerHost and letting control fall through fixes both. A non-empty result skips the fallback, and an empty one now reaches it. I still need to check that the method returns AlCallMagagerHost at the end and does nothing else with it between the loops and the return. Otherwise a good result could be changed or lost where it used to be returned at once. The comments in all three places describe the old behaviour, so I will rewrite them to match.

Tests should cover these cases. With two or more call manager entries that differ, the returned default must carry the first entry's values. An apatProps or cmatProps string without http.port must leave the port at its default, and "80" must hold for cmatProps. When http.port is present, that value must win. A CM list whose first call manager has no entry must produce the fallback host with the HttpAuth flag taken from CM.HttpAuth. A CM list whose first call manager resolves must return that result unchanged.